In the drag handler, the offset cursor position and its tile key are called `pos2` and `key2`. Next to `pos`, `key` and `p2`, they read like a second point. That makes it hard to see which value drives the preview and which drives the size hint. They need clear names, with no change in behaviour.

Right now `OnDraging` shifts the cursor by half a tile to get an offset position, turns that into a key, and compares the key with `lastkey`. The preview is rebuilt only when the tile changes. It then passes `beginpos` and the offset position to `GetRectGrid`. The size hint works from something else: `Key2P(key)` on the raw key, which gives `p2`. With the names `pos2`/`key2`, the offset values are easy to confuse with `p2`. Someone could "fix" the hint to use the wrong key, or the other way round.

I am renaming them `endpos` and `endkey`, because they describe the drag's end corner as the preview sees it. `lastkey`, `beginpos` and `beginkey` keep their names. I am leaving the GridMgr method names such as `Postion2Key` alone, since they are probably called in many places. The selection code gets the same treatment: `vaild`/`dark2` become `valid`/`keydark`.

Nothing should behave differently. A check should confirm two things: the rebuild still happens only when the tile changes, and the size hint still uses the raw key.